Rows built from a web search result show nothing useful today. They carry only a title text. The subtitle, the link and the auxiliary marker from the result are lost, and a result with no title can break construction. Search result rows should show and keep everything the result provides, so that the search list can display them properly and open them.

Right now the SearchWebItem constructor that takes a WebSearchResultItem sets _isAuxiliary to false and builds _titleText from source.Title. Nothing else is filled, so Title, Subtitle and Url stay null. The table source is about to list saved words first and then every result section's items as SearchWebItem rows, and its cell reads the row's data. It needs the full result behind each row. A null source.Title probably makes the NSAttributedString constructor throw, so I'll fall back to an empty string.

The constructor should copy source.IsAuxiliary, Title, Subtitle and Url straight into the fields rather than leave them for the caller to patch afterwards. I'll add read-only Term and Source properties over _title and _subtitle for the cell to display. The comment on TitleText then has to say it is used for selection only. The class summary needs updating as well. A test should check that every field is copied and that a null title yields an empty attributed string with no exception.